On the purchase screens, the discount Fill buttons do not work properly. Filling the header discount percentage or additional discount percentage does not set the rows. Spreading a header discount, special discount or additional discount amount does not use each row's real value, so the rows get wrong shares or none, and the rates come out wrong. Typing a discount amount into a row also gives the wrong rate. The buttons should read the header fields the purchase voucher design actually holds. They should share amounts by each row's Gross, and they should clear those header fields after use.

Right now every discount path in this screen reads the row's base value from FCols.PreQty. That covers the plain discount amount split, the special discount split, the additional discount split and the per-row Disc cell edit. The percentage Fill buttons read and then reset header fields called FCols.DiscPersFill and FCols.AddlDiscPersFill. The amount split reads and resets FCols.DisccountAmt. The purchase voucher design does not use those names. Its header holds FCols.DiscPercentage, FCols.AddlDiscPercentage and FCols.DiscAmount, and its grid carries the row value in FMCGCols.Gross. So every read probably returns zero. The percentage buttons push a rate of zero into each row. The amount splits see a zero total and skip their loops. The single-row paths divide by a zero base, and the Disc cell edit gets a rate against nothing.

The cause is a mismatch of field names, not faulty arithmetic. The proportional logic is already correct. For the first discount, each row gets its Gross over the summed Gross times the header amount. For special and additional discounts, each row gets its Gross minus Disc over the summed Gross minus the summed Disc. The rate is then derived from the row's share against that base. I only need to point these reads at the names the design holds.

I could compute a base inline from CaseQty, CF and CaseRate instead of reading a stored column. I would rather not. AccERPCalculations already maintains Gross on the row, and a second formula here could drift from it. I also don't want to rename PreQty or the old header fields across the project. Other screens may still depend on them, and that needs a look before anyone touches them. The header reset also moves to the new names, so DiscPercentage, AddlDiscPercentage and DiscAmount go back to zero after use and don't carry over to the next fill. The single-row special discount subtracts BToBPAmt from the base. I keep that subtraction as it is and only change the base to Gross. Where BToBPAmt comes from is unclear to me and needs a check.

For edge cases, each multi-row split keeps its guard for a total of zero, so no row changes. Even then, the bill is still recalculated and the header amount is still cleared. If Gross on a row is stale when a button runs, the shares will be off. The fill paths call AccERPCalculations on each row only after assigning the discount, so I rely on Gross already being current from normal entry. Proportional splits can leave rounding residue across rows, and I am not adding any correction for that here.

The sales-side screen has the same fault in its Disc cell edit and its special discount split. There it reads Rate, and in one place it reads a numeric-string key by mistake, so it needs the matching move to Gross. That file is going to Gross too. Any other screens still reading PreQty for this purpose probably need the same review.

A test should build a header and body grid with the purchase design's column names and call ButtonProcess with the discount-percentage fill column. It should check that every row takes the header rate and that the Disc amounts follow from each row's Gross. For example, rows with Gross 100 and 300 at 10 percent give 10 and 30, and the bill value is recomputed. The test should then set a header DiscAmount, run the amount fill, and confirm the split is proportional to Gross, each row's rate equals its share of its Gross, and the header fields end up zero.